Posting a stock invoice to accounting produces only one summary row on the customer's account. The per-group rows for revenue or cost, VAT, withholding and similar are never posted. The voucher should carry all of them, using the header's accounting table and, for producer receipts, its document series.

Today the posting method runs every grouped line through a switch that only has a default case. It sums nettutar and netdvtutar into one row on the header's account code, and the accounting table list it loads goes unused. There is already a builder that makes rows per group. However, it reads the header's IDMUHtablo and evrakseri, and the stock header entity has neither property. That gap is why the builder cannot be wired in.

I am adding both fields to the header entity, so I do not have to pass them in some other way. IDMUHtablo is a non-nullable int, matching how the builder passes it to GetById_ORT_MUHTABLOBAS. A header with no table can then come back as null, and the builder filters that out so no table is used. Whether the column itself can be null still needs a look. evrakseri is the series that producer receipts use instead of belgeserino.

Other pieces change alongside this: the builder's names for the DTO and fields, the computed stkIsKod set to 5 on grouped lines, and the internal saat and sourceIndexRef. Tests should cover three cases. A header with a table should produce group rows plus the signed total row. A header without a table should not fail. A producer receipt should take its series from evrakseri.